The backslash and percent escape encoders in EncDec lose chars above 0xFF. Their high hex digit is no longer a hex digit, so a string like "日,%" does not come back from a decode. Both forms should round-trip any string, including chars past 0xFF.

Today encStrToBsEsc escapes any char in strEscArg, any control char and anything above '~' as "\HH". It takes the high nibble as (ch - chLo) / 16, so for 0x100 and up that digit goes past 0xF and is not hex. encStrToPerEsc has the same split for everything except ASCII letters, digits, '_' and '%'. The comments already admit that only chars up to 0xFF round-trip. Widening the escape to four digits would change the format for existing data. Passing chars from 0x100 up through literally costs nothing, because the decoders probably copy non-escape chars back as they are. That still needs a check in decBsEscToStr and decPerEscToStr.

In the backslash encoder, the ch <= 0xFF guard has to wrap the whole condition. That way a high char listed in strEscArg also passes through instead of being mangled. The percent encoder gains a '\xFF' < ch test inside the pass-through condition. I'll add a test that round-trips "\u65e5,%" through both forms. In the backslash test, ',' goes in strEscArg so that a real escape sits beside the wide char and the '%'.